The prefab setup builds a "RubyFlowIcon" image with the Ruby sprite under the prefab root and keeps it in a public static field, but nothing should rely on it. It leaves a stray object and a misleading entry point. Drop it so the prefab set holds only what is used.

Right now Prefabs declares a public static GameObject RubyFlowIcon. During setup, right after the wheel trail, it creates an Image named "RubyFlowIcon" under Root and gives it the "Ruby" sprite. The ruby flying effect is probably served by pooled UIRubyPiece objects through ObjectPooler. The toolkit example sets up exactly that pool for the offline earnings popups. If so, this icon is a leftover that only adds a hidden child under Root and an invitation to wire new code to the wrong thing. I'd rather delete it than keep it and reroute users to it. A second ruby visual would drift from the pooled pieces.

Before removing the field and its two setup lines, I still need to search the project for any reader of Prefabs.RubyFlowIcon, including reflection-style Set calls that might pass it into a component. Any such reader has to move to the pooled pieces. The order of the remaining builds, MissionButton and MarketCarItem after the trail, stays the same. A check should pin down two things. The project should compile with no references left. After setup, Root should have no "RubyFlowIcon" child, while the other prefabs are still built.